Decrypting by thumbprint with CertificateCryptoHelper.DecryptString writes the decrypted plaintext to the console as a side effect. Library callers should get the text back without it being echoed to stdout, while the example tool's "decrypt" command should still show the result to its user.

The thumbprint overload of DecryptString looks up the certificate in the store, decrypts with the first match, calls Console.WriteLine on the decrypted text, and then disposes every certificate it found. Printing the plaintext from inside a helper leaks it into whatever captures the console of any calling process. The fix is to drop that write, keep the return value and the dispose loop, and update the header comment so that only encryption is described as printing. The example program's "decrypt" case currently ignores the return value and relies on the helper's print, so it has to print the returned string itself. I am leaving the encryption side's printing as it is for now.

The existing round-trip test should capture Console.Out around the decrypt call. It should restore the original writer in a finally block so a failing assert cannot leave output redirected for other tests. Then it should assert that "secret text" does not appear in the captured output, while still checking the round-trip value.